Repository nodes in the SCM tree no longer seem to be typed as a distinct REPOSITORY item; they appear as workspace-group nodes whose handle is an ITeamRepository. As a result, "create container" and "remove item from parent" no longer treat repository nodes correctly. They should again be allowed under a repository node, and still be guarded by the repository's logged-in state, as before.

Today the CanExecute handler enables the create-container command for items whose Type is ScmTreeItemType.REPOSITORY. The execute path rejects a repository node that is not logged in only when the Type is REPOSITORY. The remove path accepts a parent whose Type is CONTAINER or REPOSITORY, or whose handle is the Streams dummy handle. The nodes users actually click for a repository are probably typed WORKSPACE_GROUP and carry an ITeamRepository handle. If so, the REPOSITORY checks miss them. My fix is to identify a repository by its handle instead of by the type enum.

In CanExecute I switch on WORKSPACE_GROUP and enable the command only when temp.Handle is ITeamRepository, so other workspace groups stay disabled. In the logged-in guard I test item.Handle is ITeamRepository, which also makes the later cast to ITeamRepository safe. In the remove check I replace the REPOSITORY comparison with the same handle test. I should still check elsewhere in the project for any remaining uses of REPOSITORY. Tests should cover four things: a workspace group holding an ITeamRepository enables the command, one holding any other handle does not, a repository that is not logged in shows the error dialog, and removing an item from under a repository node is accepted.